The traffic-light status combo in this helper form compares its items by value. The "2" item is stored as a short while the other items are ints, so a status of 2 probably never matches its item and no icon shows. All item values should use one type.

In the designer code for repComboAmpelStatus, three ImageComboBoxItem entries map values to image indices. The first is built with its value cast to short (2 → image 40). The other two use plain int literals (1 → 41, 0 → 42). ImageComboBoxItem matches an edit value against item values by object equality, probably. A boxed short 2 is not equal to a boxed int 2, so a row whose status is the int 2 probably finds no item. That row shows a blank cell instead of image 40.

The smallest consistent fix is to drop the cast so all three values are int. That matches the type the other items already assume. The alternative would be to cast every item to short, but that would break the 0 and 1 items for int data, so it depends on the column type. It is still worth checking what type the bound status column actually has. A test should bind the values 0, 1 and 2 and check that each shows its image.